Three server-side problems need fixing, each with a test that pins the behaviour down. When a connected peer resets its connection instead of closing cleanly, the listener still raises the disconnect, but the server-side socket can stay open. Calling SetBufferSize on a listener before it starts listening probably fails, and the size should reach clients accepted later. The client collection is used from several threads at once, and concurrent adds and removes can corrupt it. Sockets should always be released, the buffer size should apply, and the collection should stay whole under concurrency.

Client.Disconnect clears IsReceive, calls Shutdown and then Close, all inside one try with an empty catch. On a reset connection Shutdown can throw. When it does, Close is skipped, but OnDisconnected still fires. The listener drops the client from its list while the socket handle stays open. I'll close the socket after the try so it is closed on every path, including the branch that only logs CLT_DISC. The receive callback should also start a new BeginReceive only while IsReceive is set. Otherwise a pending callback can re-arm after EndReceive or Disconnect.

Clients wraps a plain List with no synchronisation. Accept callbacks add clients and disconnect callbacks remove them, probably on pool threads, so two threads can mutate the list at once. I'll lock on the list in Add, Remove, Find and ToList. I'm keeping the List rather than switching to a concurrent collection, because lookups need a predicate Find and removal of a specific instance. The three indexers will go through Find so they take the lock too. SetBufferSize and Dispose will iterate a ToList snapshot. Dispose matters most here: Disconnect on each client calls back into Remove, and that must not happen while the list is being enumerated. Listener.SetBufferSize calls ClientList.SetBufferSize unconditionally, and ClientList is probably not created yet before the listener starts. I'll guard that call and still store BufferSize.

The tests need to check three things. First, after a peer closes with a zero-timeout linger, which forces a reset, disconnected must reach 2 and the accepted client's SocketC.SafeHandle.IsClosed must be true. I'll capture the accepted client in ClientAccepted to get at it. Second, SetBufferSize(2048) before Listen must not throw, and the client accepted afterwards must report BufferSize 2048. Third, eight parallel workers each add and remove their own client 20000 times, and the list must end with Count 0.